The calls our government service classes make to SEFAZ leave no trace of how long each one takes or whether it succeeded. When a note is slow to authorize or a consultation fails, we have nothing per note to investigate with. We need each call timed and recorded against the note and the service detail used, with a success flag and the error message on failure. Recording must be switchable through the TCS parameter USA_CONSULTA_SEFAZ_LOG (on when "S"). It must never change the result of the call or the exception the caller sees.

Today AbstractServicoGoverno builds the SOAP header and configures the proxy for each concrete service. CriaServicoConfigurado sets up the proxy when the server uses one, attaches the client certificate if there is one, and returns the object typed as SoapHttpClientProtocol. The subclasses then invoke the web methods directly, so nothing measures duration or records the outcome. Because the return type is the base protocol type, every caller probably casts back to its concrete client.

I want one place in the base class that wraps any service call. It takes the call as a Func of a parameter and a result, plus the note id. It starts a Stopwatch and keeps DateTime.Now as the start time. It runs the call and marks success only once the call returns. On an exception it keeps the message and rethrows with a bare throw, so the caller gets the original exception and stack. The record is written in finally, so both outcomes are logged exactly once. Putting this in the base class avoids repeating timing code in each subclass, which would drift apart. While I'm here, I'll make CriaServicoConfigurado generic with a constraint to SoapHttpClientProtocol. The wrapped calls and existing callers then get the concrete client type back without casts.

The parameter lookup should not hit the database on every call. I'll cache the flag with a last-refresh timestamp and reread it through TcsParametrosRules.Parametro only when the timestamp is older than 720 minutes, which is twelve hours. The doc comment says TIMEOUT_SERVICOS is refreshed on the same schedule. A missing parameter, or any value other than "S", means logging is off. The record goes through MidConsultaSefazLogRules.Add with the note id, start time, elapsed milliseconds, _idServicoDetalhe, the success flag and the message, which is null on success. The whole log step sits inside its own try/catch that swallows errors. A logging failure must not replace the real exception or turn a successful call into a failure.

Some things follow from this. The cache fields and _idServicoDetalhe have to be declared on the class if they don't exist yet, and _idServicoDetalhe has to be filled when the service is built. The cached fields are probably shared across calls, so concurrent calls may refresh the flag twice, which is harmless. The log entity, its rules class and the table have to exist. Subclasses need to route their calls through the wrapper with the right note id. I'm adding using aliases for VisoesNFCeDS and MidServidorDS to avoid name clashes, and unused usings elsewhere can go.

Tests should show that the wrapper returns the call's result unchanged and rethrows the same exception instance. They should check that exactly one record is written with the right success flag and message when the parameter is "S", and none when it is absent or not "S". They should also check that a failing log write is swallowed and that the parameter is not reread within the twelve-hour window.